Several data-contract classes in ApiDataContract answer attribute lookups for their fields under the wrong enum member. When the XmlElement attribute is asked for, a field with fieldId 10347491, 1411663, 9874633 or 3369544 matches nothing under that name, because each lookup is keyed on AttributeEnum.Field instead. Serialization then never sees the unqualified element form these fields need. Each of these fields should return its XmlElementAttribute with Form set to Unqualified when asked for XmlElement. The element form must stay consistent with what the property declares.

In this file, each field's attribute switch pairs an AttributeEnum case with the attribute object it builds. For the four field ids here, the case that builds a System.Xml.Serialization.XmlElementAttribute with Form Unqualified is labelled AttributeEnum.Field. The case beside it, IMWSDataMember, returns an IMWSDataMember, so that pairing is right. The Field label does not match what the branch builds. A caller asking for AttributeEnum.XmlElement falls through that switch and, judging by the sibling switches, probably gets null. The element attribute for these fields is then lost.

The fix is to relabel those cases as AttributeEnum.XmlElement and leave the returned attribute exactly as it is. I could add XmlElement as an extra label next to Field, but that keeps the mismatch alive, and some lookup that asks for Field would go on getting an element attribute. Other generated contracts have the same fault under different wrong labels, such as AttributeEnum.type in the PrireVio classes. Another ApiDataContract file has the same Field-to-XmlElement slip. I am fixing all of those to the same rule: the label names the attribute that is built. Whether AttributeEnum still needs a Field member once these uses are gone is worth a look, but I am not removing it here.

A test should ask each of these field ids for AttributeEnum.XmlElement and check that it gets an XmlElementAttribute whose Form is Unqualified. It should also confirm that IMWSDataMember still returns its marker. Round-tripping one instance through XmlSerializer and checking that the child elements carry no namespace prefix would pin down the behaviour that matters.